In the book info collection forms, choosing a category in one level of the cascading category combo boxes does not fill the next level. The handler loads the subcategories into the child combo box, then clears its data source straight after, so the child list ends up empty. Choosing category 1, 2 or 3 should leave the next combo box showing that category's children, with every deeper level cleared.

Each of the SelectedIndexChanged handlers for cmbCategory1, cmbCategory2 and cmbCategory3 calls JoyoCategoryCollection with the selected value and the next combo box. After that call it sets DataSource to null on the lower combo boxes, and that set includes the one just filled. Category 1 passes cmbCategory2 and then nulls 2, 3 and 4. Category 2 passes cmbCategory3 and then nulls 3 and 4. Category 3 passes cmbCategory4 and then nulls 4. The reset was probably meant to clear stale deeper levels, but it runs last, so it also wipes the child list that was just bound. The fix is to do the nulling first and call JoyoCategoryCollection last. The cleared set stays the same, and the method fills the target combo box after it has been reset.

The same three handlers exist in a second form with the same bug, in the BookInfoCollectionDangDang namespace next to BookInfoCollectionDangDang2. Both need the same reorder. Nulling a DataSource may itself raise SelectedIndexChanged on those lower boxes. Their guards on SelectedValue and the "BookCollection.Action.Object.O_Category" string should keep that from doing anything, but it still needs a look. A test should check three things: selecting a category at each level leaves the next combo box populated, every level below it is empty, and levels above it are untouched.